The console modules pass their progress-alert icons to FastDialog.Alert under a mix of names. This file uses IConsoleAlertIcon.alrtInformation. Neighbouring modules use IConsoleAlertIcon.Information, ALERTINFO, I_EYES and ConsoleAlertIconEnum.COMMON_INFORMATION_ICON or COMMON_WAIT_ICON. The icon vocabulary is being settled on a single informational name, and the old spellings no longer line up with it. The AdxAdmin load and delete operations should keep showing their informational alert ("msgLoadFile", "msgDelFiles") before they contact the server, and should name the icon the same way as every other module, so the code builds against the settled icon set.

This file has four places that raise a progress alert through _moduleAdxAdminScopePane.Console.FastDialog.Alert before opening an IAdxAdmin client from ClientBuilder.NewAdxAdmin. Three of them pass "msgLoadFile" and come just before a using block. The fourth passes "msgDelFiles" before a client that is not wrapped in using and is closed only on the connected branch. All four pass IConsoleAlertIcon.alrtInformation as the icon.

The problem is naming, not behaviour. Across the console the same concept is spelled alrtInformation here, Information in the SciTE result pane, ALERTINFO in the Java server publications pane, and through a separate ConsoleAlertIconEnum elsewhere. The icon set is being reduced to short names. Info is for informational messages and Wait is for operations the user waits on. The old member names will not compile once that happens, so every call site must move together.

I keep Info here rather than Wait. These alerts announce a file load or a deletion, and the two "msgLoadFile" calls in the SciTE result pane also go to Info. The editor pane that used I_EYES is the one that maps to Wait. I considered keeping alrtInformation as an obsolete alias. I rejected it because that would keep the inconsistency alive, and the other modules are being moved in the same sweep anyway. The messages, the early-return guards and the client lifetimes in this file stay exactly as they are. In particular, the delete path still calls Close only on the connected branch, and I leave that untouched here.

The rest of the sweep covers the Java server module, both result panes and the publications pane. Any remaining references to ConsoleAlertIconEnum or the old member names still need a check across the project, and so does the enum definition itself. A test should confirm that the load methods and the delete method still raise an alert with the Info icon and the expected text key before any connect attempt. A plain build of the whole solution is the main check, since any missed old name will fail to compile.